When a custom table prefix and schema are configured for the Blend module, the BlendMonthPlans and BlendClientGroups tables ignore them. They keep the global defaults while the other Blend tables follow the options. All Blend tables should honour the configured prefix and schema consistently.

In the model-creating extension, BlendRecords, BlendDetails, BlendCloses and BlendClients map their tables using the configured options. BlendMonthPlan and BlendClientGroup are different: they build their table names from BlendDbProperties.DbTablePrefix and BlendDbProperties.DbSchema, and a comment says so on purpose. The test codifies this. With TablePrefix "X" and Schema "s", it expects ".BlendMonthPlans" and ".BlendClientGroups", so those two tables get an empty schema and no prefix while the others come out as "s.XBlend...". That split is surprising to anyone configuring the module, and it probably lands these tables in the wrong schema.

The fix is to map both entities with options.TablePrefix and options.Schema, like their siblings, and drop the misleading comment. I do not want to copy the options into BlendDbProperties, because that would mutate global state. The test should now expect "s.XBlendMonthPlans" and "s.XBlendClientGroups" alongside the rest. It keeps the null-builder ArgumentNullException check.